Every lookup text box in this library (the equipment, account, reference and work-number boxes, and others) contains its own copy of the same popup-list plumbing. Each one wires up text changes and key presses, opens the list on focus and closes it when focus leaves, moves the grid selection, and returns focus to the field after a pick without reopening the list. The copies have already drifted apart, for example in which keys they handle. The aim is for all of these boxes to share one consistent behaviour, so that a fix only has to be made once.

EszkozTextBox hooks `_textbox.TextChanged` to find the first item whose `eszkkod` starts with the typed text, then sets `cdatagrid.SelectedItem` and scrolls to it. Its `PreviewKeyDown` handler accepts on Enter when the popup is open and opens the popup on Down. `GotFocus` opens the popup unless `visszafokusz` is set, the box is read-only, or `_tukor` is null. `LostFocus` closes it once keyboard focus has left. A double-click calls `Elfogad` and then `Visszafokusz`, which sets the flag, focuses the text box and clears the flag. AkkTextBox, HivTextBox and MunkaszamTextBox each carry near-identical copies of this, including `Szovegir`, which sets text without firing TextChanged. Their arrow-key handling has already diverged: Akk supports PageUp/PageDown and Hiv does not.

I am moving this into one shared helper that every box builds in its constructor. The box passes itself, the text box, the popup, the grid and its own TextChanged and PreviewKeyDown handlers, so the helper owns the subscriptions. The search logic differs per box, so it stays as a handler the box supplies. An inheritance base class is harder to fit because these are XAML UserControls, so composition is the better choice. `Mutat`, `Nyit`, `Bezar`, `Valaszt`, `Szovegir` and, where the boxes use them, `Billentyu` and `Gomb` replace the local code.

Some edge cases need care. `Mutat(null)` has to clear the selection, because Eszköz and Hiv used to assign null, while Akk only updated when it found a match. HivTextBox reads the helper's `visszafokusz` in its own GotFocus, so that flag must be readable from outside. EszkozTextBox keeps its own key lambda, and whether it should use `Billentyu` still needs a look. Tests should check three things: the popup does not reopen after a double-click returns focus, setting text through `Szovegir` does not trigger a search, and focus loss closes the popup only once focus has left the control.